The export helper code in Module1 is hard to follow because many of its routines carry short meaningless names such as cgx, cha, cgm, cgv, cjh, cji, cjm, eni, emi, eng, eqf, eqg, crn and cwp. They cover the portfolio cache, SymbolInfo copy and destroy, the export field helper lists, CField and CFormat cleanup, the ATL event wrappers, the load-request lookup and a table field read. Readers have to open each body to learn what a call does. I want these routines, and every call to them, to have names that state their purpose. Behaviour must not change.

Right now this part of Module1 is a set of small unsafe helpers whose names say nothing. cgx clears the portfolio cache tree and stores the qm storage pointer at offset 12. cha looks up a symbol id in that tree and copies it into a SymbolInfo. cgm and cgv copy-construct and destroy a SymbolInfo's string slots. cjh empties the three field deques and clears the enabled byte. cji, cjj and cjk push a field onto the tick, minute or day deque, at offsets 4, 28 and 52. Three overloads of cjm apply the matching deque to a tick, minute or day format. emi and eng are the CField and CFormat destructors. eqf and eqg reset and set an ATL event handle. crn does a locked map lookup with an optional remove. cwp calls GetFieldAsLong on a table through late-bound automation. The doc comments already describe most of these jobs. Only the names hide them.

The problem is readability and nothing else. Callers in other parts of the partial class read as chains of three-letter calls. DestroyTickFormat calling eng, or the deletion routine calling emi, tells the reader nothing. I want each name to match its doc comment. My picks are SetPortfolioCacheStorage, FindCachedSymbol, CopyConstructSymbolInfo, DestroySymbolInfo, ClearFieldHelper, AddTickField, AddMinuteField, AddDayField, DestroyExportField, DestroyExportFormat, ResetAtlEvent, SetAtlEvent and LookupLoadRequest. eni, which lives in another file but is called here, becomes DeleteExportField. That sets it apart from DestroyExportField: one frees memory when flag bit 0 is set, the other only cleans up.

I'm choosing the names with a few limits in mind. The three cjm overloads differ only by the format pointer type, so I keep them as one overloaded name, ApplyCustomFieldsToFormat, rather than splitting them into three. The call site that applies tick, minute and day formats then reads evenly. cwp cannot simply be called GetFieldAsLong, because a wrapper with that name and signature already forwards to it. I'll use InvokeGetFieldAsLong, which names the automation call and avoids the clash. crn already has two thin wrappers, cmp and cmq, that pass false and true for aRemove. Naming the core LookupLoadRequest and the wrappers FindLoadRequest and TakeLoadRequest makes the remove flag visible in the names.

Bodies stay as they are. Offsets, loop bounds, the DequePushBack targets and the ResetEvent and SetEvent return checks are all kept as they stand. This is a pure rename, and mixing in logic edits would make it harder to review. I'm leaving other opaque names nearby, such as env, enu and ent, for a separate pass so this one stays bounded.

Because Module1 is partial and spread over several files, every caller has to move with the definitions. The ones I know of are these:
- eqi, which calls cha
- the DummyEventsCompleteWaiter members, which call eqg and eqf
- the DestroySymbolEntry and DestroySymbolNode wrappers, which call cgv
- the format destructors, which call eng
- the export init path, which calls cgx
- the custom-field apply routine, which calls cjm
- the vector copy and destroy loops, which call cgm and cgv
- the GetFieldAsLong wrapper, which calls cwp

The comment inside eni that mentions emi also needs updating so it doesn't point at a name that no longer exists. Any reference I miss will fail the build, which is a useful net. String-based or reflective references to these names would not fail it, so those still need a look.

Since behaviour must not change, the test is that the project compiles and the export still produces the same output. Three things are worth pinning down: the overload resolution of ApplyCustomFieldsToFormat for each format type, that a SymbolInfo found in the cache copies over correctly, and that the waiter events still get set and reset. A search for the old names after the rename should turn up no leftover references.